After this component is torn down, its title and store handlers probably stay attached to the shared signals. Opening the title or store screen later can then call into a destroyed object and raise errors. Teardown should detach every handler this component registered.

The teardown code already removes the difficulty listeners. It removes SetRotatetoFalse from REQUEST_OPEN_TITLE and REQUEST_OPEN_STORE, and it drops the GetSelectedSongData resolver. It does not remove OpenTitle or OpenStore from those same two signals, even though setup very likely adds them. GameSignals appears to be static and outlives the component. After a scene reload, the stale delegates probably still fire and touch destroyed objects. Each reload may also stack another copy. I should check the registration side to confirm those two are actually added, so the removals match one for one.

The fix is to add the two missing RemoveListener calls beside the existing ones. I'm not rewriting the listener system into some automatic unsubscribe, because the file already pairs every add with a remove, and this keeps that pattern. No other files are changing. A test should reload the scene, fire REQUEST_OPEN_TITLE and REQUEST_OPEN_STORE, and confirm each handler runs exactly once with no errors.